UnidadeDto.Equals(IUnidadeDto) decides equality by comparing hash codes alone. Two different units whose hashes happen to collide are therefore treated as equal. That can make code that deduplicates or diffs units hide real changes. Equality between two UnidadeDto instances should depend on their actual field values. Comparison with other IUnidadeDto implementations should keep working as it does today.

Right now Equals(IUnidadeDto) returns false for null and otherwise returns this.GetHashCode() == other.GetHashCode(). The doc comment even admits that hash collisions count as equality. Because a hash is a lossy summary, two units with different field values can compare equal. Any field that GetHashCode leaves out probably can't make two units differ at all. The fix is to compare the fields directly when the other object is also a UnidadeDto. I would list every property: ReferenciaExternaProjeto, IdentificadorQuadraTorre, IdentificadorUnidade, the type and operation fields, the fraction and area measurements, Pavimento, garage and bedroom counts, PrecoM2, DataTabela, IdentificacaoOnus, StatusUnidade, ClassificacaoDirecionamentoUnidade, and the Id fields. I'd use == on each so nullable and string members compare by value.

For other IUnidadeDto implementations I have no field-level contract to rely on, so I'll keep the hash comparison as the fallback. That way existing cross-type behaviour doesn't change. I'll update the doc comment to match. ParcelaAReceberDto has the same hash-only equality, so I'm fixing it in the same way. After this, GetHashCode probably still needs a check that it only uses fields that Equals compares, so equal objects keep equal hashes. A test should build two UnidadeDto instances that differ in a single field and assert they are not equal. It should also assert that identical instances are equal, and that null returns false.